The article and customer register test classes each build their own hosting form and each repeat the same steps to run an export: switch to the Exportera tab, press Starta Export, answer the save prompt, switch back. This duplication makes the tests noisy and easy to drift apart. The setup and export steps should be shared so each test reads as its intent.

Today NewPanel in the article tests creates a Form, docks the ArticlePanel to fill it, adds it, wires the panel events and then shows the form. The customer tests do the same and also hook FormClosing on that local form so Avsluta is recorded and cancelled. The export test in each class finds TopTabControl, sets SelectedIndex to 1, clicks StartExportButton through TestSupport.Answering with "=" plus the file path, and then resets the index to 0. I am moving both patterns into TestSupport: a generic Host that docks any Control on a shown form and returns it typed, and an Export that takes the panel and file path.

Host returns the panel, not the form, so the customer tests reach the form through panel.FindForm() to hook FormClosing. That works because the panel has been added to the form before Host returns. The event handlers can still be attached after the form is shown, though the article setup attached them before showing it. Export has to keep the switch back to tab 0 so later tests start from the same state. The existing assertions on the exported lines should keep passing unchanged, which shows the shared steps behave exactly like the inline ones.